MatricesViewModel has two public constructors. The shorter one exists only for tests and silently nulls out the update strategies and the field-update operation factory. The view model should have a single constructor that takes every dependency explicitly. The test that activates the matrices screen through the ribbon should keep working.

Right now the three-argument constructor of MatricesViewModel chains to the five-argument one and passes null for updateStrategies and updateFieldsOperationFactory. The full constructor then replaces a null updateStrategies with an empty sequence. Two public constructors make it unclear which one the container resolves. They also let a production path build the view model without its update machinery, and nothing warns about it. I'm folding them into the single full constructor and dropping the null-coalescing, so _updateStrategies holds whatever the caller passes.

The cost falls on the ribbon test, which builds the screen through Activator.CreateInstance using only three arguments. Reflection will no longer find a matching constructor, so the test has to pass two more nulls. That is acceptable only because the test just calls PopulateData and checks the Walls matrix. I'm assuming that path never touches the update strategies or the factory, and that needs checking. Any other callers of the three-argument form probably need the same fix.